The client code still refers to the old namespaces `CarpaClientCommon` and `CarpaServerCommon`. The shared types now live under `CarpaClient`, `CarpaClient.Common` and `CarpaServer.Common`, so these references need to move there. This file picks a template XML by edition (`TraDevVersion`). It should keep choosing the same file for each edition while using the new namespaces, so that the client builds consistently.

This file imports `CarpaClientCommon`, `CarpaClientCommon.Common` and `CarpaServerCommon`. It casts `SysData.TraDevVersion` to the fully qualified `CarpaServerCommon.Proxy.TraDevVersion` enum and switches on HardwareAndTools, ClothArmour, PcCommunication, Hh2 and Daily to pick a template XML filename. The shared types now sit under `CarpaClient` and `CarpaServer.Common`, so the using directives and every qualified enum reference have to point there. The files that change alongside this one make the same move: `CarpaClientCommon.SysData` becomes `CarpaClient.SysData`, and `CarpaServerCommon.Proxy` becomes `CarpaServer.Common.Proxy`. I keep the full qualification on the enum rather than leaning on a using for `CarpaServer.Common.Proxy`, because that mirrors how the code is written now. It also stays clear even though the file sits inside the `CarpaClient.CreateMenu` namespace, where `CarpaClient` names already resolve.

The behaviour must stay the same. Each case keeps its filename, and the comment says that editions not listed fall back to the Hh2 template. I still need to check that the `TraDevVersion` enum under its new namespace keeps the same member names and numeric values, since the cast from the integer depends on them. I also need to sweep the files not yet touched for leftover `CarpaClientCommon` or `CarpaServerCommon` references. One example is `CarpaClientCommon.Common.BillToolbar`, which a file that has already been touched still imports. A test should pin down that each `TraDevVersion` value maps to the expected filename and that an unlisted value gets the Hh2 template.